The entity class generator's data-access code no longer builds against the current Prirenor libraries: enum members it uses have been renamed and the service locator is now reached differently. It needs to compile again, keep its behaviour, and be exercisable by tests.

This data-access class still names the old enum members. When it reads attributes it skips any whose type is EAttributeType.ACTION, so facts and business keys cannot find them by name or id. The query that returns the attribute name for a fact binds idFact as EDataType.INT. The libraries now spell these members differently. Sibling code that moves along with this class uses Int and BigInt and drops Integer and Number, so this file stops compiling. ServiceLocator is also being imported as a namespace elsewhere, and with `using Prirenor.Injection` in place, the bare name is probably ambiguous here. So I'll add an alias for it, the same way the other files do, rather than fully qualifying each use.

The fix should only rename, not change meaning. Action must still be the excluded type. idFact keeps a 32-bit Int with size 0; it should not be widened to BigInt the way the 8-byte scope ids are. Other callers of these enums still need a look. A test should pin that ACTION attributes stay invisible to facts and keys, and that the fact attribute-name query binds its parameter and returns the name.